The WorkOrder and WorkRequest designer files subscribe their click handlers with the verbose `new System.EventHandler(...)` wrapper. This clutters the generated layout code, and the style is inconsistent with how handlers are usually wired. We want these subscriptions written the concise way across the affected forms. The buttons and close images must keep their exact behaviour, including Close reusing the close-image handler.

Today each InitializeComponent in these forms wires handlers by wrapping the method in an explicit delegate. For example, imgClose.Click gets `new System.EventHandler(this.imgClose_Click)`, btnSave.Click gets btnSave_Click, and btnClose.Click gets the same imgClose_Click handler. Nothing is broken. It is only noise. C# method group conversion produces the same EventHandler delegate when I write `this.imgClose_Click` directly, because Click is typed as EventHandler and the compiler infers the delegate type. Subscription semantics, ordering and targets stay identical.

I keep every handler pairing exactly as it is, including the odd-looking reuse of imgClose_Click for btnClose in this form. Rewiring that would be a behaviour change, not cleanup. The neighbouring designer files get the same treatment: btnExport, btnDisplay, btnAdd, btnDelete, and btnOk/btnCancel in the WorkRequest form. Other files beyond these probably need the same sweep and still need a look. The one edge case is a handler whose signature doesn't match EventHandler exactly. The explicit constructor would also fail there, so the conversion surfaces nothing new. There's little to unit test. The check is that the project still compiles and that clicking Save, Close and the close image still triggers the same handler as before.